When the menu loads, a later level whose previous level is not finished should be locked with its button disabled, but the menu does not enforce this today. Also, loading a level switches to the new scene at once instead of waiting for the delay or the continue button.

The level loop in the menu's load code only ever unlocks. When a level is finished, it marks the next one unlocked and makes its sceneButton interactable. A level whose predecessor is unfinished is never touched, so it keeps whatever locked and interactable values it already had. If those say unlocked, the level is playable without being reached. The menu test that restarts the host and checks the second level's button covers this. I add a branch for when the current level is not finished. If it is not the first level (j > 0) and the previous level's playerprefsString is not "finished", I set locked and make the button non-interactable. The first level is never locked. A level that is itself finished takes the other branch, so it stays open.

For loading, Application.LoadLevelAsync activates the scene as soon as it is ready by default. That makes the loading panel and activateScene pointless. I set allowSceneActivation to false right after starting the load. This probably relies on activateScene, or the delay path, setting it back to true, and that still needs a check.